The test helper in Level can put a simulated finger over a world point, but tests have no way to ask where that world point lands on the screen. New tests need those screen coordinates too, for example to check positions or build their own touches. They should match exactly what the touch helper uses.

Right now Touch does the world-to-screen mapping inline. It scales the offset from camera.transform.position by Screen.height / (2 * camera.orthographicSize), which gives pixels per world unit for an orthographic camera. It then adds that offset to the screen centre. The result is buried inside the Touch construction, so nothing else can reuse it, and other tests that need a screen position would end up copying the formula and drifting from it.

I'll lift the conversion into a public ScreenPoint(Vector3) and have Touch call it, so both share a single definition. I'm keeping our own arithmetic rather than switching to camera.WorldToScreenPoint, because the test environment probably drives Screen and the camera by hand. It also keeps Touch's behaviour unchanged. The z offset is ignored, just as it is today. The other tests that want screen points will call the new method. A test should check that the camera's position maps to the screen centre, and that a point orthographicSize units above it maps to the top edge, Screen.height.